The renderer can still crash or touch released Direct3D surfaces when Dispose runs on another thread while a frame is being drawn. Disposing should also release the remaining GPU resources and stop device-reset callbacks from reaching a torn-down renderer.

In the render method, the checks that _renderingSurface and _renderSurface are non-null and not Disposed run before _disposeLock is taken. Dispose can take the lock between the check and the acquisition, release the surfaces, and leave the render thread calling BeginScene on freed objects. This is a classic check-then-act race, and the comment already promises that Dispose takes the same lock. The fix is to take _disposeLock first and do the null and Disposed checks inside it, so the check and the drawing are atomic with respect to Dispose. Moving the check is simpler than adding a second check after locking.

Dispose currently disposes _timer, but it leaves the DeviceReset subscription to OnResetDevice and leaves vertexBuffer alive. A later device reset could then rebuild state on a disposed object. I unsubscribe from the handler if device is non-null, and I dispose and null out vertexBuffer.

I still need to check whether OnResetDevice itself needs the lock. A test should run dispose and render concurrently and expect no exception.